In the viewer tests, every assertion about the preview text strips carriage returns on its own before comparing against the expected text. The comparisons are written with plain "\n" line ends, but the preview control can report "\r\n". The repeated cleanup clutters each test, and any new preview assertion that forgets it will fail for a reason that has nothing to do with the report content. I want reading the preview in tests to always give text with Unix line ends, so assertions can compare against "\n"-joined strings directly.

Today the Preview helper returns the raw Text of the first child control inside crystalReportViewer1. Each caller then appends .Replace("\r", "") before calling Assert.StartsWith or Assert.Equal, because the expected strings such as "Intro\nNotes\nLater\nSub\nFoot\n" use bare newlines. That same normalization appears in four tests: the shown-form default check, the later-chart report load, the applied title after loading, and the cleared-subtitle apply. It belongs in one place. The expected strings make the intent clear: tests care about line content, not about which line-end convention the control uses.

I will move the Replace into Preview itself and update its doc comment to say it returns text with Unix line ends, so anyone reading a test knows what form the string takes. Then the four call sites drop their own Replace. Another option is to keep Preview raw and write the expected strings with "\r\n", but that ties the tests to the platform's text box behavior and makes the literals harder to read. A separate normalizing helper next to the raw one would leave two ways to read the preview and the old trap in place. As far as I can tell, nothing in these tests needs the raw text.

Removing only "\r" and not replacing "\r\n" with "\n" is fine here. A lone carriage return would also be stripped, but the expectations never include one. I should search the rest of the file for other Preview callers and check that none relies on "\r" being present. Replace on an already clean string does nothing, so a double call elsewhere would be harmless. The existing assertions already cover the behavior and stay the same apart from losing their own cleanup, so I don't need a new test.